The share button's code reaches every shared manager through the long generic wrapper form, such as SingletonMonoBehaviour<SoundManager>.Instance or SingletonMonoBehaviour<GameVariables>.Instance. Other scripts in the project increasingly write these as SoundManager.Instance, so the same services are reached in two different styles. That makes the capture-and-share flow harder to read and out of step with the rest of the codebase. Every singleton access in the share button should use the direct ClassName.Instance form. Sound, banner ads, the purchase check and the share message text must behave exactly as before.

The share button touches several singletons. ClickCallback plays the "click" sound through the SoundManager before checking isCapturing, and then starts the capture coroutine. The coroutine deletes the old screenshot and hides the banner through AdListener. After the capture it calls share() and shows the banner again, but only when GameVariables reports that IsPurchasedNoAdsAndTwice is false. The message builder reads CityResources.Population and IsOverGoalPopulation, plus GameVariables.Over100000Day and IsUseEnhancedBuilding. It has a Japanese branch and an English one. Every one of these reads goes through SingletonMonoBehaviour<T>.Instance.

Nothing here is broken. The problem is that the same managers get reached in two ways across the project. GameSceneManager already calls GameVariables.Instance and CityResources.Instance in places while still using the generic wrapper elsewhere. LevelUpPromotionSceneManager even qualifies some accesses with an ELDETEC namespace. I want one convention, and the shorter ClassName.Instance is the one the newer code already uses. This probably works because each manager derives from SingletonMonoBehaviour<Self>, so the static Instance is reachable through the derived class name. I should confirm that for SoundManager, AdListener, GameVariables and CityResources before relying on it. I will not add a local cached field or a new helper. The direct static property is already there and needs nothing new.

The risk is small, but I need to be exact. I must keep the order of operations the same. The click sound still plays before the isCapturing guard. The banner is still hidden after deleteSS() and shown only when the no-ads purchase is absent. Both message branches keep their current text and conditions, including the existing "reinfored" spelling, which I will leave alone because this is not a text change. If any of these types lacks the inherited static, the project fails to compile rather than misbehaving at runtime, so the compiler is the main check.

The same rewrite has to happen in the other scripts. That means GameSceneManager, LevelUpPromotionSceneManager and AdShipController, along with the Singleton<TranslateManager> uses, which become TranslateManager.Instance. I should check that TranslateManager exposes Instance the same way, since it sits on a different base. There are probably more call sites elsewhere, so I will search for the remaining generic-wrapper uses.

A test should confirm that clicking share plays the click sound once and hides the banner during capture. It should also check that the banner comes back only for users without the no-ads purchase. Finally, it should confirm that the message, in both Japanese and English, includes the population, the day the goal was passed, and the line about no enhanced buildings under the same conditions as today.